The property code generation visitor and its sibling visitors are hard to read. Tuple results are reached through Item1, and locals have names like p, o, inter, or componentLeaf that say nothing about what they hold. One of them, p, is also the name of the lambda parameter in its own initializer. I want clear, descriptive names throughout, with generated output unchanged, so this code is easier to maintain.

In the one-to-one branch, the visitor reads the related entity's mapping through .Item1 of GetEntityMapping's result. The comment above it has to explain what Item1 means. Elsewhere the same call is already deconstructed as (entityMapping, _). In the sibling visitors I'm also naming the tuple element entityMapping, so here I'll read it by that name and update the comment. The name depends on GetEntityMapping's declared element names, so I still need to confirm its signature uses exactly that name. In the many-to-one-inside-component branch, componentLeaf becomes component. The looked-up property p becomes columnProperty, which ends the confusion with the lambda parameter p inside First.

This is a rename only. The First call still throws when no property of the last component maps the first column's name, and only the first column is matched. The generated code must stay identical. The same cleanup applies in the sibling visitors: o becomes oneToMany, the misleading mapping/target pair becomes targetEntity/targetMapping, body2 becomes body, and inter becomes extensionInterface. The best check is a regression test comparing generated output before and after on mappings with one-to-one, component many-to-one and polymorphic sets.